Two tests each repeat the same hand-written try/finally block. It switches the current culture to German so they can check that parsing works the same when the machine's locale uses a decimal comma. The duplication is noisy and easy to get subtly wrong. I want one shared, clearly named way to run test code under such a locale, used by both tests.

Right now the door tween test in ComponentTests saves CultureInfo.CurrentCulture and sets it to de-DE. It calls TransformTweener's MoveBy with "door;10,0;0.2" inside a try block and restores the culture in a finally. FrameworkTests does the same four lines around ScaleTable.Parse("7,no column,1.5"). The pattern is correct, but it is copied, and any new locale-sensitive test would copy it a third time. If someone forgot the finally, other tests could run under the wrong culture.

TestEnv already holds shared test setup, so I'm adding a static helper there. It takes an Action and does the save, set, try and restore. I'm naming it after the intent, a decimal-comma locale, rather than after "de-DE". Both call sites become single lambdas. Behaviour has to stay identical: the culture is restored even when the action throws. The assertions that follow still run under the original culture. In the door test, EngineLoop.Run and the check for 20f come after the helper returns.